The place-style defaults in the GRNOA archive import, like those in the other data importers, still use the old FEGLPlaceStyles names. They need to use the enum's current naming so the importers build and agree with one another on what an unset location style means.

Right now the archive importer reads genLocationStyle with FEGLPlaceStyles.Standard as the fallback and casts the result into ePlaceStyle. The enum is probably moving to the ps-prefixed members, and the other importers are switching their defaults at the same time. In that mapping, Standard and C_na become psAsIs, while Continental and C02 become psFEOnly. Standard means "leave the place as it is," so psAsIs is the right fallback here. The live GRNOA importer is a different case: it falls back to psFEOnly, which keeps its old Continental meaning. I could add the old names to the enum as aliases instead, but that leaves two names for each style, so I'd rather update the call sites.

The fallback only applies when no value is stored. Stored values are cast straight to the enum, so if the numeric values behind the members have changed, existing configs may now decode differently. The enum definition still needs a look for that. Other references to the old names, including comments such as the "Continental" note in the live GRNOA importer, need checking too. A test should pin down that ePlaceStyle comes out as psAsIs when genLocationStyle is unset, and that a stored value still round-trips to the intended style.